The racing shop panel (UI 637) opens with empty goods rows: it never asks the server what the racing shop sells, and its rows are set up without any item, name or price. Even when the server answers a shop goods request, only the refresh settings are stored, and the goods are dropped. When the panel opens, it should request the racing shop's goods. The answer should then fill one row per good with its item, item name, price and any discount badge, and the unused rows should stay hidden.

Right now `RacingShopLogic.OnEnable` and `OnDisable` are empty, so opening the panel sends nothing. `UpdateShopItemInfo` takes a list of row logics rather than data. It collects the rows from the commodity root, switches on the ones in range and calls `InitInfo()` with no arguments, which can only set the discount badge. On the receiving side, the `GC_RetShopGoods` handler writes the refresh type, refresh time and hand-refresh cost into the player data, and the goods list goes nowhere. Nothing connects the answer to the panel.

I want the panel to send `CG_RequestShopGoods` when it opens. The shop id is the racing page's shop type, 106, the same page the racing map's shop button opens in the exchange shop. The handler should fire an event carrying `packet.GoodsList`. The panel should listen for that event while it is open and stop listening on disable and destroy, so a closed panel does not react to another shop's answer. An event fits better than having the handler find UI 637 directly, because the handler serves every shop, and the panel owns its own lifetime. `UpdateShopItemInfo` then takes the goods list and passes each entry to its row. `RacingShopItemLogic.InitInfo` has to accept that entry and fill in the item, the name from the item table (empty if the id is missing), the price, and the discount only when one is specified. I'm not sure `ComponentBase` calls `OnEnable` on the first show, so I also trigger it from `Awake`. I should check that this does not register the listener twice.

A test should open UI 637 by its id, since nothing in the game opens it yet. It should wait for the answer and check that, with two goods, the first two rows show the item names and prices, only the second shows the discount badge, and the third row is hidden.